Leaving the level builder through the left menu's exit button should return to the main menu alone. A training run started afterwards should then work normally: its species list must show exactly that run's species and not anything left over from the builder session.

The builder tests cover editing but not leaving. Here that means opening the left menu bar, clicking exitButton, and then using the menus again. State that lives on GameManager or MenuManager, such as the species list's buttons or the current gameMode, probably outlives a session. If the builder exit doesn't tear things down the way the training exit does, a later run could show stale species or leave a second panel open. A sibling training test checks the same thing for a second training run, and the breeding panel's parents.

I'll add a builder test. After Edit(), it clicks mainMenuBarLeftButton then exitButton and asserts that ActivePanels is exactly mainMenuPanel. Then it starts a new run, advances 100 frames, and opens the species list. It compares Drive.ShownSpecies() against the TrainBasicGameMode's species, both ordered by id, so the shown set must match exactly, with nothing missing and nothing extra. That shared ShownSpecies helper on Drive also replaces the ad-hoc button filtering in one overlay test assertion, though that test still builds its own filtered buttons list for the others.